The Manager application writes its diagnostics through several different logging entry points. Some classes use one logger's instance accessor, some use a `Default` log, and others use a `GetLogger()` accessor. The credential dialog, the credential view models and the explorer and activity pages therefore do not clearly report through one common channel. Errors, warnings and connection trace lines from these screens should all go through the application's single error-logging facility, so support staff can find them in one place. The messages, categories and method names must stay as they are now.

Today the credential dialog in `Manager.Dialogs` reports everything through `Logger.Instance()`. That covers several cases. Validation failures go to `WriteError` under "CredentialDialog"/"Validate", and `Validate` then returns false. The username-parsing fallback goes to `WriteWarning` and returns `CredentialCache.DefaultCredentials`. The connection path writes `WriteLine` traces for the CloudIdentity, Forms, Windows and cookie-based branches, and logs an exception there as "SharePointConnection"/"ConnectToSource" before resetting `IsCloudAuth` to false. Failures in profile loading, recent-URL saving and recent-site loading are also logged. Other screens in the same project use `Log.Default`, `Logger.GetLogger()` or a `Logger.Instance` property. Each of these is a separate way into logging, and there is no single logger that all of them share.

The need is consolidation. I want every one of these call sites to report through `ErrorLogger`, which appears to be the logging facility the rest of the application is settling on. In this dialog, the simplest fit is to keep the same call shape and swap only the receiver, using `ErrorLogger.Instance()`. The view models are moving to `ErrorLogger.GetLogger()`, and the pages are moving to `ErrorLogger.Instance()`. Both accessors are in use, so I should confirm they hand back the same underlying logger. If they don't, the split in output would simply come back under a new name.

I could wrap logging in a dialog-local helper, or inject a logger through the constructor. Neither helps much here. The dialog already calls a static singleton in a dozen places, and the goal is uniformity with the other screens rather than new structure. Keeping `WriteError`, `WriteWarning` and `WriteLine` with identical arguments means the Guid, source, method and message text all stay as they are. That keeps the log content comparable with what people already search for. For example, `LoadRecentSites` keeps passing `Guid.NewGuid()` while the rest of the file passes `Guid.Empty`, and I'm not changing that.

There are some edge cases to check. `WriteLine` is called both with a username argument and without one (the cookie branch), so `ErrorLogger` needs matching overloads or a params signature. The OneDrive view model passes explicit `new string[]` arrays, which suggests the message parameter is params. The connect catch in `ConnectSourceSharePoint` builds `errMsg` and sets `DialogResult` to false after logging. Only the logging receiver changes there. The same holds for the `AddToRecentUrl` logging inside the dispatched lambda.

Beyond this file, the view models and pages need the same treatment, and so do any other files still on `Log.Default` or the old `Logger`. Stale `using` directives, such as `Core.Common.Logging` where it is no longer needed, should go. I also need to confirm that this file has a `using` that brings `ErrorLogger` into scope, and that nothing else still depends on the old logger types before anyone considers retiring them.

For tests, the useful things to pin down are behaviours that must not change. `Validate` returns false when an exception is thrown, and an error entry with source "CredentialDialog" and method "Validate" is recorded. The credentials property falls back to default credentials and records the warning when the username cannot be parsed. A failing connection attempt leaves `IsCloudAuth` false and records the "SharePointConnection"/"ConnectToSource" error. If the logger can be observed or replaced in tests, asserting that these entries reach `ErrorLogger` confirms that the consolidation actually routes output to the shared place.